Some game tests pass without showing that the action they test did anything. The key-into-library-door test never checks that the door reacted. The empty-bottle test ends with a Stage6 meat check that has nothing to do with the bottle. Each test should pin down its own outcome, and the meat flow belongs with the other per-stage route tests.

In the first test, GetItem:st1_key is tapped, then OpenLibraryRoom:libraryDoor. The test then asserts only that the stage is not cleared and that the key sits in slot 0. That also holds if the door tap is ignored. In that case the word text probably reads "Nothing happens.", so I'll assert that wordsText is not that line. This proves the door at least answered the key. The bottle test confirms the "The bottle is empty now." line and the O_gami name plate. Then it loads Stage6 and walks through the meat serifs, which is a different stage's route pasted on. I'll drop that part and check that st12_pink_liquid now reads slot 0.

The meat steps get a proper home as a Stage6 route test. That test also checks that bgSetMeet goes away and that itemMeet appears. I'll also need to confirm that slot 0 is really what the bottle flow leaves behind, and not a leftover from setup.